The persistence component (075, Alrinor.Sprout.Dom.Persistence) refers to projection names that the projection enumeration does not define, such as Borneo RSO, several Iowa and Missouri county systems, and Pacific island grids. Because those names are missing, that code cannot resolve or build against them. The enumeration needs to contain every projection name it refers to.

The projection enum currently ends at SKCzechJTSK, after the Danish S34 zones. The persistence module refers to a set of county, state-plane and island projection names that the enum does not have. Across the domain, other enums are getting the same treatment: each one gains only the members a consumer needs, grouped under a comment naming that consumer. I am following that pattern here. I add a trailing comma after SKCzechJTSK and append the new names at the end under the same kind of comment. Appending keeps every existing member's implicit value unchanged. Inserting the names alphabetically would shift those values and could break any stored integer values.

The names are odd in places: LightPyramidGPSReferncePlaneCanada and KusaieLA2Kusaie are spelled as the consumer expects them, so I keep them verbatim rather than correcting them. DecaturCountyIA and DecaturCountyIA99 sit alongside DecaturCounty1980SPF, and I keep all three as separate members. A test should check that every name the persistence module uses parses to an enum member. It should also check that members existing before the new block, such as SKCzechJTSK, keep their numeric values.